Phone number and SSN fields accept text that only partly has the right form. For example, an extra leading digit before a valid number still passes. The whole entry should have to be either the blank mask or a complete, correctly formed number, as zip fields already require.

In the validation switch, ftPhoneNumber and ftSSN use a pattern where the leading caret and trailing dollar sit outside the alternation. Alternation binds loosest, so the caret anchors only the blank-mask branch and the dollar anchors only the digit branch. As a result, "1202-555-0100" matches because it ends with a valid phone number, and anything that starts with the blank mask passes too. The existing comment even admits the groups are only partly anchored. The zip case, going by the comment I'm adding, already wraps its alternatives so the whole text has to match.

The fix is to wrap both alternatives in one group, with the anchors outside it. That keeps the blank mask valid, which still lets a field be left unfilled. I'll add cases to TheWholeTextMustHaveTheFieldsForm: the phone blank mask stays valid, and an extra leading digit fails for both phone and SSN.